Rendering grid rows in the tendering contract screens fails when a row's item has no value. The builders read the item's value unconditionally and throw. For example, the real delivery date box by percentage does this. An empty row should render an empty box instead of crashing the page.

Right now the builder for dtmbRealDeliveryDateBoxByPercentage assigns item.Value.RealDeliveryDate to the box's Value with no check. The item is nullable-like: it exposes HasValue. When a row has no underlying model, for example a blank or placeholder row, reading item.Value throws before the box is ever returned. The other element properties, such as ParentElement, HelpText, Title and Pattern, do not depend on the item, so they can still be set.

I'll guard only the Value assignment with item.HasValue and leave the box otherwise configured. The box keeps its default Value, which is probably empty. Here the element is assigned property by property, not through an initializer, so a plain if statement fits better than a conditional expression. The same unguarded read appears in many sibling builders: expected delivery, further end date, invoice state span and name boxes. Those need the same guard, written in whichever style each builder uses. A test should build this box for an item without a value and check that it returns a box with the pattern set, no Value, and no exception. It should also check that an item with a value still gets its RealDeliveryDate.